The floating window's drag code is cluttered with single-use temporaries and a redundant cast. That makes a small, behaviour-sensitive handler harder to read. The goal is simpler code with identical dragging: the grabbed pixel stays under the cursor, and long drags still stop the click from firing.

On left-button press, the handler copies -e.X and -e.Y into xOffset and yOffset and only then builds mouseOffset. On move, it adds the cursor's step to m_MoveDistance as the sum of the two absolute coordinate differences, wrapped in a (long) cast. That cast applies only after the int sum is already computed, so it changes nothing about overflow. If m_MoveDistance is a long, which the cast suggests, the int sum widens implicitly. I can drop the cast and build the Point straight from the negated press coordinates without changing the values. The sibling forms get the same treatment: their duplicated drag handler and the places that copy a field into a local just to read it once. I keep the explanatory comments, because they document the offset arithmetic and the 120-pixel click-suppression rule.

Edge cases are unchanged, because the arithmetic is identical and only the expression form differs. I should confirm that m_MoveDistance's declared type still accepts the int sum without a cast. A test should pin down two things. First, a press at (10,15) with the cursor at screen (500,300) places the form at (490,285). Second, a drag totalling more than 120 pixels still prevents Floating_MouseClick from acting, while a small jitter does not.